The heat pump report code that fills the surcharge list (lvi_Zuschläge) and the deductions list (lvi_Abzüge) no longer matches the surcharge data structure the rest of the project now uses. It still uses old member names for the entry count, the entry collection, the per-language texts, the per-year flags, amounts and labels, and the catalog entry's format suffix, so the module does not build. Please bring these two report sections in line with the current structure. The listed rows, the formatting, the year mapping and the summary notice should behave exactly as they do now.

For every module and every schedule position, the surcharge section walks the entries of HeatPumps(e).zuschlag starting at index 1, because entry 0 only provides the row name. For each entry whose first amount is non-zero it adds a row with the position, the localized name, the formatted amount, a unit text and a note text. The deductions section loops yearIndex from 1 to Utilities2.StatusCode. For each year that is flagged active and has a non-zero amount it adds a row. It adds positive amounts to gesamt_invertering and everything else to gesamt_mpp. It lists the absolute value, the year as FormDataStore.SelectedYear + yearIndex - 1, and a per-year label. The two sums then build the notice message.

All of this reads through names the surcharge type no longer has: EntryCount, Entries, Names, Units, Notes, YearActive, YearAmounts and YearNames. The other code that touches zuschlag already uses Enabled, Count, Items and Items(i).Amounts. That includes the loader that sets .Count and ReDims .Items, the chart code, and the cost list in the other part of this partial module, which reads Items(m).Amounts(0) and Items(m).Texts. So the fix is to use the member names the type actually exposes now. The mapping I plan is: Count for the entry count, Items for the collection, Texts, TextsB and TextsC for the three per-language strings, EnabledFlags and Values for the per-year flag and amount, and Labels for the two-dimensional per-year text. The format suffix read from CatalogLoader.Entries(CatalogLoader.SelectedIndex) goes through Name. I still need to check that member against the catalog entry type. A plain name lookup is not enough, because whatever it holds is appended to the format string in every amount column and in both notice sums. EnabledFlags, Values and Labels on the surcharge object itself should also be confirmed against its definition.

I rename the member accesses in place and keep the logic as it is. An alternative is a compatibility layer that keeps the old names as aliases. That would hide the drift and leave two vocabularies for one structure. The sibling code in the same partial module has already moved to the new names, so aligning this section keeps the module consistent.

Several details must stay exactly as they are. The item loop starts at 1 and runs to Count inclusive. Index 0 is read only for the row name in the deductions list. The non-zero test on Amounts(0) matches the test in the other cost-list code, where the label and value loops share that test so they stay aligned. In the deductions section a strictly positive amount goes to gesamt_invertering, and zero is already excluded by the guard, so the else branch sees only negatives. The list shows Math.Abs of the amount. The notice is appended to, so it holds both parts when both sums are non-zero.

The order of the per-year text access stays version first, then yearIndex. Any other code in the project that still reads the old member names will fail the same way and needs the same treatment. A build of the whole solution should surface it.

For tests, I would fix a heat pump with one module and a surcharge whose items 1 and 2 have amounts 0 and a non-zero value. The surcharge list should get exactly one row, carrying item 2's three texts and the formatted amount. For deductions, I would set a positive amount in year 1, a negative one in year 3, and a year that is flagged active but has amount 0. I would then assert two rows with years SelectedYear and SelectedYear + 2, the absolute values, the two sums, and a notice containing both parts.